The custom unit creator does not compile because it refers to enum members that do not exist. It compares the player type against a `Settings.PlayerType.Commander` value and filters weapons by an `EquipmentType.Weapon` member. It also assigns `Unit.UnitType.Civilian` to non-team units. Related screens have the same problem. The creator should build again using the unit team, equipment-type and non-team values the project actually defines, and it should behave as intended. That means blue or red icons by player side, primary and secondary weapons in the weapon slot, and a neutral type for zombie and skeleton units.

The custom unit creator uses three sets of enum values that the rest of the project no longer agrees with. When it fills the saved-unit list, it picks each item's icon by checking `Settings.playerType == Settings.PlayerType.Commander`. When it builds the weapon slot's candidate list, it keeps equipment whose type is `EquipmentType.Weapon` or `EquipmentType.SecondaryWeapon`. In three places it assigns `Unit.UnitType.Civilian` to units that should not be on a team. These are the freshly instantiated default unit when the zombie toggle is on, the preview unit whose mode is Default or Skeleton, and the duplicated unit whose mode is Default or Skeleton.

The sibling code points to the real vocabulary. The arsenal and equipment panels pass `Settings.playerType` straight into `Armorizer.CreatePlayer`. That method compares its type argument with `Unit.UnitType.Blue`. So `Settings.playerType` is probably a `Unit.UnitType`, and the side check should be against `Unit.UnitType.Blue`. The arsenal panel filters on `EquipmentType.PrimaryWeapon` next to `SecondaryWeapon` and `Rpg`, so `PrimaryWeapon` is the member that replaces `Weapon`. For the non-team case I will use `Unit.UnitType.None`. I still need to confirm against the `Unit` enum that `None` exists and that `Civilian` does not.

I could add compatibility aliases to the enums so the old names keep working. That would leave two spellings for the same value, and the other screens are already moving to Blue/Red/PrimaryWeapon/All. I would rather rename every call site to the canonical members. The same sweep covers the material checks in the air vehicle and body-parts code, the Armorizer team check, the editor's player-type preview selection in both panels, and the era filter's "all eras" value. The edits in this file stay purely name changes. The ternary structure, the Blue/Red choice driven by `unitTypeSwitch`, and the zombie-mode branches keep their current shape.

The `None` choice needs a closer look. The comment next to the preview assignment says the type is set to update the idle animation in case the unit is sitting. Whatever animation logic in `Unit` used to react to the old non-team value must now react to `None` in the same way. Otherwise sitting zombie or skeleton previews may pick the wrong idle pose. Colouring is less of a worry. The material checks compare against `Blue` and fall through to the red material, so a `None` unit looks as it would under any non-Blue value. I also want to make sure nothing serialises the type by name, because saved custom battle data carrying the old value might no longer map cleanly.

For the weapon filter, the rest of the predicate stays as it is. That covers the `hide` flag, the ancient-weapon requirement in zombie mode, the exclusion of `AdvancedWeapon` prefabs, and the later skeleton narrowing. Only the primary-weapon member name changes, so the slot should offer the same set as before once the enum resolves.

A test should first confirm the project compiles. After that, it should check that a Blue player sees blue icons in the custom unit list and any other side sees red ones. The weapon slot should list both primary and secondary weapons while still excluding hidden and advanced-weapon entries. Creating or duplicating a unit in Default or Skeleton mode should produce a `None`-typed unit, and the other modes should produce `Blue`. A sitting preview should keep its expected idle animation.